In mass customization mode, the core component does not rerun when the same command objects are merely regrouped into different branches. For example, a split point moves, but no commands are added or replaced. The generated programs stay stale. Regrouping should count as a change and trigger a fresh run. The same holds for the other core components that use this change check.

The current check builds customizationHash from commandList. It applies a ×23 rolling hash over RuntimeHelpers.GetHashCode of each non-null command, so it only sees the flat sequence of object identities. In mass customization the work is split per group, taken from commandGroups via ToArrays. Moving a command from one group to the next leaves the flat order and identities unchanged. The hash therefore matches cmdHashBuffer, and unless freshSettings is set the rerun is skipped. I will iterate commandGroups directly and, after each group, fold in a boundary marker as customizationHash * 31 + g + 1, all unchecked as before. Using g + 1 means even an empty group at index 0 still changes the hash. Nulls stay skipped, and identity semantics stay as they are. Hashing group lengths separately would also work, but the marker keeps the single rolling value.

The sibling core components have the same loop over a flat list, so each needs the matching change over its branch arrays. Where entries can be null, I probably need a fallback such as `?? []`. A test should wire commands through a splitter into a mass-customization core. It should solve with split 1, then move the split to 2 with the same command objects. Then it should assert the first branch's program now contains the LIN move.